The doc comments on FightUnit88's SetTroop and SoldierNum, and the matching comments in the other fight units, justify their behaviour by assuming SetTroop runs again later to reshow regained soldiers. Nothing confirms that scenario. The comments should describe only what the code does.

SetTroop in FightUnit88 enables all three soldiers, hides the surplus based on the troop's power, and then recolours all three bodies with the faction colour, hidden ones included. SoldierNum applies the same thresholds to currentPower. The comments explain these steps with a story: a squad that regained strength, or a soldier reactivated by a later SetTroop call. I can't point to any caller that calls SetTroop again after losses, or to troops regaining power. That would still need a look, but the comments state it as fact, and a reader could rely on a lifecycle that may not exist.

So I'll keep the factual parts and drop the speculative reason. That means "enabled first", "recoloured even when hidden", and "can differ from soldierCount". I won't change the code, so behaviour stays the same, and there's nothing new to test. The same wording appears in FightUnit62, 34, 31, 18, 24, 16, 73 and 52, so I'll trim them all the same way. I'll keep the notes that still hold, such as the requirement that bodys holds three entries and the explanation of the index ordering.